Some of the code in the VnGame text-reveal logic has noise that makes it harder to read. The per-line speed calculation applies pointless null-forgiving operators to a plain float. A region label carries a stray folder-style tag. Tidy both without changing how text reveals or how the screen-language trees render.

The reveal step picks a characters-per-second rate from l.Cps[i], or 0 when the list is empty. A positive value is used as an absolute rate. A negative value scales _settings.TextSpeed by its magnitude. Zero falls back to _settings.TextSpeed. The expression writes `speed!` and `-speed!`, but `speed` is a non-nullable float, so the `!` does nothing. It only suggests a nullability concern that does not exist. I am dropping the operators and keeping the conditional exactly as it is, so the three sign cases and the Math.Min clamp against `limit` behave the same.

The `#region screen language trees (04-screen-language)` label carries a suffix that looks like an outline or folder reference. It means nothing inside the code, so I am shortening it to a plain description. Regions do not affect compilation. Nothing else needs to change. Any existing tests of reveal speed for positive, negative and zero entries should still pass as they are.